The invoice-creation client module no longer lines up with the shared module base that the other client modules in the solution are being moved onto. Its menu-setup and command-result hooks use older override names, and its status check assumes the invoice's Status value is already an int. It should build and behave as before: the same menu items and buttons for each invoice status, and the same handling once a form-opening command completes.

Right now SchetCreationModule overrides InitializeCommands(CommandBar, Hashtable) to read CanSendSchet and UseModalForms, and HandleCommandResult to react when COMMAND_OPEN_FORM completes. The sibling modules (the expertise plugin, the LPU module, the administration module and the other client module) are being moved to RegisterDictionaries and HandleStepResult, so the base class probably exposes those names now. If so, the old overrides have nothing to override and the build breaks. I'll rename both and keep their bodies and parameter types as they are, so behaviour doesn't change. Some siblings take ItemGroup or CommandStage in these hooks, so I still need to check that the base accepts CommandBar and ProcessEventKind here. I also add a CommandContext alias to VCLib.Entities.EntityData, as the expertise plugin does, so CommandContext.DeleteCommandId still resolves. The ReestrHandler alias and making the class partial prepare for form-handling code kept in a companion file, which also still needs a look.

The status branch assigns TheSchet.Status.Value straight to an int. The expertise plugin is moving its filters to SchetEntity.StatusKey, which suggests Status.Value is probably no longer typed as int. Convert.ToInt32 keeps the 1-or-2 test working whether the value comes boxed, as a long or as a string. A null value would become 0, which simply skips that branch. A test should check that an invoice with status 1 or 2 gets the delete button, that other statuses don't, and that the settings are still read during registration.